Dragging a line from the pending grid onto the draft grid on the invoicing form does nothing useful. Either the drop is not picked up at all, or it only copies cell values by column position and leaves the line in the pending list without marking it. A dropped line should behave exactly like adding it with the add button: it gets marked pre-invoiced, leaves the pending grid, and the draft reloads.

Right now DataGridVParaFacturar_DragEnter and DataGridVParaFacturar_DragDrop have no Handles clause, so unless they are wired up somewhere else they never run. Even if they did, the drop handler calls DataGridVParaFacturar.Rows.Add with the dragged row's values, copied by column position. That assumes the draft grid is unbound and shaped like the pending grid. But both grids are filled from query results, so adding rows straight to a bound grid is the wrong approach. It would also leave the database untouched and the line still sitting in DataGridPendFact.

I am adding Handles clauses for the DragEnter and DragDrop events of DataGridVParaFacturar. AllowDrop has to be turned on in Facturar_Load as well, or the events never fire. For the drop itself, the existing add button, PictureBoxañañ_Click, already marks the line, removes it from the pending list and reloads the draft. So I will clear the selection in DataGridPendFact, select only the dropped row, and call that handler. I am not copying its logic. This probably depends on the button acting on the selected pending rows, and I should confirm that. DragEnter still accepts only DataGridViewRow data. A test should drop one pending line and check that it shows up on the draft, is gone from the pending grid, and that no other line that had been selected gets carried along.